When a validation error names the "StandardNumber" parameter of the standard insert/update command, asking the DAL mapper to translate it into a business-entity property throws ArgumentException. That exception replaces the real validation message. The parameter should map to the StandardNumber property so the user sees a proper field-level error. Other data-access classes have the same gap and need the same treatment.

The command builder adds "StandardNumber" with a capital first letter, unlike its lowercase neighbours. MapDbParameterToBusinessEntityProperty is a plain switch over parameter names. It has cases up to "moistHoursLimit", and its default branch throws ArgumentException with dbParameter as the param name. So a lookup for "StandardNumber" ends in that throw instead of returning the property name. The comment next to the AddInParameter call even records this. I could rename the parameter to lowercase, but it probably has to match the stored procedure's parameter name, so renaming is riskier. I'll add an exact-case "StandardNumber" → "StandardNumber" case and trim the comment so it only notes the capitalisation. The match is case-sensitive, so the case has to use the capital S.

The same omission exists in the sibling mappers: htmlTemplate/sqlQuery, sourceSystemTestID, flags, country/city, NoOfInstruments, and JobMMT's six capitalised audit fields. Each gets its own case, and the stale comments go. A test should call the mapper with "StandardNumber" and assert that it returns "StandardNumber". It should also confirm that an unknown name still throws ArgumentException.